Calling InterfaceExport.Export with a format element passed in directly, rather than one found through an earlier format lookup, does not work: the step that adds root attributes expects them to have been set already. Passing a format element straight in should give a document under the given root name, both for a single object and for a list.

When the output XML is reparsed, the current code walks this.rootAttributes to copy attributes onto the root, skipping rootname, dateFormat and dateTimeFormat. The comment already says this depends on rootAttributes having been set by an earlier GetFormat. If a caller supplies the format element itself, that lookup never happens. rootAttributes is then probably still null, so the foreach fails before anything is returned. I could make every Export overload run GetFormat, or look for root attributes on the given element. But a directly given format has no lookup result to take them from, so the simplest correct reading is "no lookup, no root attributes". I treat a null rootAttributes as an empty sequence, casting to IEnumerable with a fallback to an empty array, and I update the comment to match.

The test builds a ListAppointmentStatus named "Arrived" with a format whose tablealias is Status and whose column is labelled Name. It goes through both the single-object overload and the ArrayList overload. For each it asserts the exact outer XML: a Statuses root holding one Status element with Label="Arrived" and no extra root attributes.